The module start-up and shutdown code is hard to follow because most of its state and helpers carry short, meaningless names: the flags that record which initializers ran, the app-domain counter, the process exit-list pointers and capacity, the helpers that check, run and tear things down, and the support namespace itself. Anyone reading the initialization and unload paths has to cross-check comments to know what each one means. I want every one of them to have a name that says what it is, with behaviour left exactly as it is. The tests that inspect this state need to read clearly too.

Today NeedsInitialization returns 1 when agt() is true and hk is unset, or when agu() is true, hm is unset and __native_startup_state is still __uninitialized. UninitializeDomain runs _exit_callback and clears hk. If hq is set, it also calls _cexit, resets the startup state and clears hq, then clears hm. Both domain-unload paths decrement hn with Interlocked.Decrement, run the app-exit callbacks, and call ahn() only when the count reaches zero. EnsureInitialized calls ahy() when ahz() is false and returns ahz() again. _initatexit_m allocates 128 bytes, stores the encoded pointer in hx, copies it to hy and sets hw to 32.

The logic is fine. The problem is that none of these names tells a reader anything. The field comments in the partial class already explain them: per-process initializers ran, native initializers ran, native initializers ran here so the native runtime shuts down with them, the number of app domains, and the exit list's begin, end and capacity in 4-byte slots. So the plan is to put that meaning into the names. hk, hm, hq and hn become processInitialized, nativeInitialized, nativeInitializedFromConstructor and domainCount. agt, agu and agw become HasProcessInitializers, HasNativeInitializers and RunDefaultDomainInitializers. ahk becomes RunInitializationSteps, and ahz and ahy become AtExitLockExists and CreateAtExitLock. For the process exit list I use the CRT-style names __onexitbegin_m, __onexitend_m and __exit_list_size rather than invented ones. They sit beside __onexitbegin_app_domain and __native_startup_state, which already follow that convention, and _atexit_m passes them straight into AppendExitEntry.

I considered adding more comments at each call site and leaving the names alone. That would leave every expression like "agu() && !hm" as a puzzle, and the comments could drift from the code. Renaming makes the conditions in NeedsInitialization and RunDefaultDomainInitializers read as the sentences their comments already say. The support namespace b gets the same treatment. It becomes CrtImplementationDetails, the name C++/CLI uses for it, and the Progress sub-namespace follows. That means every using directive that refers to b or b.Progress must change together.

Module1 is a partial class split across files, so this has to be one consistent sweep. The flags and helpers are declared in one file and used in another, and the tests reach in directly. The function pointers taken with the & operator also need care. aib, passed to _atexit_m_appdomain, becomes ReleaseAtExitLock, and ann, passed to _atexit_m, becomes MarkCleanupDone. ahn, called when the last domain goes, becomes UninitializeLastDomain. I still need to read the bodies of aib, ann and ahn to confirm those names describe what they actually do, because their definitions live elsewhere in the class.

No behaviour should move. The Interlocked calls, the order of setting messages with SetSlotText before the call that may throw, the _cexit guard and the 128-byte, 32-slot allocation all stay as they are. The only edge is reflection or string-based lookup. The test file imports System.Reflection, so I should check that nothing looks these members up by their old names.

ModuleStateTests already pins down the state these names cover. After load, domainCount is 1, all three initialization flags are true, the startup state is __initialized, and each exit list holds one entry. After OnDomainUnload, the count is 0, the lock is gone, cleanupDone is set, the flags are false, and __onexitbegin_m is null. A second unload keeps the count at 0 and does not set cleanupDone again, and reloading brings the count back to 1. Those tests should keep asserting exactly the same values under the new names, which confirms the rename is purely cosmetic.